In the menu setup, the display settings screen does not get the configuration-line handling that the mapping and custom-game screens get. The condition tests the mapping mode twice and never checks display mode. Display mode should enter that branch so its buttons are configured correctly.

In MenuBase, the block that handles lines such as BtnLineAction.config_generale is guarded by a condition that checks currentMenuMode against MenuBaseModes.mapping twice and then MenuBaseModes.partieperso. The duplicate comparison does nothing, and the comment above it even points out the repeat. The plain reading is that one of the two comparisons was meant to name a different mode. Display is the likely sibling settings screen, so I'm treating the second check as a typo for MenuBaseModes.display. Because of it, the display menu never reaches that branch.

The fix is to replace the second mapping check with display, and to rewrite the comment so it names the three modes that now enter. I'm keeping the existing chain of comparisons and not switching to a set or switch, so the change stays small. Before relying on this, I still need to confirm that the logic inside the block makes sense for display-mode lines. A test should open each of mapping, display and partieperso and check that the config_generale line gets its setup, and it should check that some other mode still skips the block.